A GST report in pmsMdlGSTReports reads its two picker dialogs (the "SELECT TYPE" picker and the following list picker) from the wrong places. A tick in the first row can end the report as if the user had cancelled. The type selection is read one row and one column off. The party list picks up codes from the wrong column. The extra option in the second grid is also read from the wrong cell. I want cancelling either dialog to stop the report, and the ticks the user makes to produce the right type selection, code list and option flag. At the moment the report output does not match what the user chose.

Right now the routine treats cell 0 of row 0 in JK_FrmCusparty.DataGridView1 as a stop flag and exits when it is True. It does this after the first dialog and again after the second. It then builds stockon from column 1 of rows 1, 2 and 3, weighted 4, 2 and 1. After the second dialog it walks rows 1 onward, checks column 1 for a tick and appends cell 3 to usrstr1. It reads the extra FiltStr3 option from row 1, cell 1 of DataGridView2.

These positions do not match how the picker lays out its grids. The tick box is column 0 and the code is in cell 2, so every read is shifted by one. In the type picker the three options are rows 0 to 2, not 1 to 3. Worse, "row 0, cell 0 is True" is not a cancel signal at all. It is simply the first type being ticked, so ticking that option aborts the report. The form exposes JK_Close, which is probably set when the picker is dismissed rather than confirmed. That is the honest signal to test, and I use it at both exit points.

I don't want to reinterpret the grids some other way, for example by keeping a sentinel row and shifting everything else. Reading the picker's own close state separates "user cancelled" from "user ticked something". Indexing the tick column as 0 and the code as cell 2 matches the grid as the user sees it. I keep the nested If structure for stockon and only change the indices. Rewriting it arithmetically would be shorter, but the existing shape makes the mapping easy to check. The comments must change too. They say row 0 is a stop flag and cell 3 holds the code, which would mislead the next reader. I'll state that rows 0 to 2 are packed as 4, 2, 1 in the type picker. In the list picker row 0 holds column titles, which is why that loop still starts at row 1.

Some behaviour stays deliberately unchanged. If no type is ticked, stockon falls back to 7, the same as all three. If no list row is ticked, cnt11 stays 0 and every code from row 1 onward goes into usrstr1. Both fallbacks now read the right cells, so "select nothing means everything" continues to work. One asymmetry needs care. The type picker is read from row 0, but the list picker skips row 0 as titles. I should confirm that the "SELECT TYPE" grid really has no title row while the second grid does. If that is wrong, one of the two picks will be off by a row.

The DataGridView2 option moves to row 0, cell 0 for the same reason. If the second grid only has a title row plus the option, that index would need revisiting. It is worth checking how the form fills DataGridView2 for this call. The form should still be closed only after both grids are read. Nothing in this change alters that order.

A test should drive the pickers programmatically. Ticking only the first type must give stockon 4 rather than exiting. Ticking the first and third must give 5, and ticking none must give 7. In the list picker, ticking two rows must produce their cell-2 codes joined by a comma. With nothing ticked, usrstr1 must hold all codes. Setting JK_Close must end the routine without producing a report, after either dialog. Ticking the DataGridView2 option must pass FiltStr3 as True.